The beast pen's summon flow can show one summoned beast with its reward info, but the panel that lists the results of a whole summon is never built. When a player summons, including the ten-times summon, there is no place to show every beast the summon produced. I want the scene setup to build a summon-results panel under the beast pen panel, with room for up to ten results, wired into SummonedBeastManager. Without it, multi-summon results cannot be shown and the manager's references to them stay empty.

BeastUI finds SummonedBeastManager under SummonedBeastPanel and builds the pen's pieces on `panel`. For the summon, it builds the reward view: BeastRewardInfo, plus the again and next buttons made through BeastButton. Nothing creates a container for the full result set of a summon. So the manager's BeastRewardPanel, RewardBeast and RewardBeastInfo fields stay unset, and the code that fills them after a summon has nothing to write into.

I'll build it next to the existing reward view, using the helpers this method already relies on. Add creates BeastRewardPanel under `panel` and RewardBeast inside it. Items then makes the RewardBeastInfo entries under RewardBeast, and the manager takes their transforms as an array. I'm passing 0 and 10 to Items to get at most ten slots, one for each result of a ten-times summon. I still need to check in Items what those two arguments mean exactly, so the slot count really is ten and not off by one. I'm not making a new button type, because these slots only display results and the existing again and next buttons already handle moving on.

I'll also update the method's header comment so it mentions the summon results. A test should build the scene and check three things: BeastRewardPanel is a child of the pen panel, RewardBeast sits inside it, and RewardBeastInfo holds ten transforms parented to RewardBeast. It should also confirm the existing reward buttons are still assigned.